Building the rule text for a personal folder that is not stored yet, so that no object type can be found for it, currently fails instead of coming back cleanly. It should treat such a folder as having no rules, take none, and throw nothing. That way callers validating new folders don't crash.

In validateRuleText, iObjectType starts at -1 and is set only if GetFieldValue finds a PERSONAL_FOLDER row with an OBJECT_TYPE for the folder. The criteria query runs only when iObjectType is non-negative. But oRuleText and lstSubRules start as null, and when that branch is skipped they stay null. Later code that reads them probably dereferences them and throws. The simplest fix is to start both as an empty DataSet and an empty list, so the "no object type" path naturally yields no rules. The alternative is to scatter null checks or return early inside the method. I prefer the empty start, and I'll update the comment so it says the collections stay empty.

The test logs in and builds a folder with a null id, so FOLDER_ID falls back to "-1" and no type is found. It gives the folder a single IF rule and checks that validateRuleText returns UNINITIALIZED rather than throwing.